The dashboard cards only show bare counts, and some show nothing useful. The overdue-invoice card does not name the overdue invoices. The birthday card does not name who has a birthday. The low-stock card always shows a dash. The counts also ignore the current company. The detailed loaders for these figures already exist, but their text never reaches a card. Every card should show its detailed text, with the full text also as a tooltip, scoped to the session's company. This must hold on the first load and on the timer refresh, including when the dashboard sits behind another tab.

Today the cards are filled by LoadAllCardDataAsync. It marks every card loading, then for each card calls ReadCardFigureAsync with the card's position in DashboardCardKeys.All. That method is a switch on the index. Cases 0 and 1 count unsettled sale or purchase invoices past their SettlementDueDate and sum TotalAmount. Case 2 counts unsettled sale invoices. Cases 3 to 5 count orders and invoices from the last 30 days. Case 6 counts persons born today, and case 7 counts returned cheques. Anything else, including the low-stock card at index 8, gets "—". None of these queries filters by Session.Current.CompanyId. Because the switch follows list position, any reordering of DashboardCardKeys.All silently puts the wrong figure on a card.

The richer loaders live in the other parts of FrmDashboard: LoadPendingInvoicesAsync, LoadBirthdayAndStatisticsAsync, getMinRequiredProduct and LoadOldestUnpaidSalesInvoicesAsync. So does LoadDashboardAsync, which starts a loader for each card present in _cards, looked up by key. These loaders write their text by label name ("RsLabelPendingInvoicesSum", "lblBirthday", "labelProducts"), through helpers that target labels rather than cards. LoadDashboardAsync also calls loaders for debtor customers, recent orders, sale and purchase invoices and returned cheques, and those still need writing in this file. I'd rather finish that path than grow the switch. It keys work by card key instead of index, it reuses the detailed texts the test wants (an overdue invoice's DocNo, a birthday person's name), and it lets the timer and the refresh button share one entry point.

The plan has several parts. First, a small map from each loader's label name to its card key, plus a label-name helper that resolves through the map. That means the existing loaders only need their call renamed. Second, one card-setting method: it sets Description, clears IsLoading, and puts the full text as a tooltip on the card and each child control, since long texts are clipped. It sets the card directly rather than through SetCardDescription. The loaders resume on the UI thread, and Invoke needs a window handle that a dashboard in a hidden tab lacks under Mono. Third, a wrapper that opens a DbContext, runs one figure query, and on failure logs the exception and shows "خطا در دریافت اطلاعات" so the card never stays loading.

The new queries are filtered by company. Debtor customers become float accounts with a PersonId, summed as debit minus credit with a nullable cast and a zero fallback, keeping only those above zero. This matches how the debtor list defines them. Recent sale and purchase invoices also report their PayableAmount sum, in the currency from AppSettingsHolder. Every sum is skipped when its count is zero, which avoids summing an empty set. The key accessors on jfo have unclear names, so I use them only as the existing code does.

Cards are now created already loading, and the click handler moves to a method wired after loading. Since loading repeats on every refresh, it removes the handler before adding it, so a click never opens a list twice. A separate layout step runs PerformLayout on tlpCards and updates the last-update label. AutoRefreshAsync, the refresh handler and the initial load all call LoadDashboardAsync. The other part uses DbContextFactory where this file uses _dbContextFactory, so that reference needs aligning.

The dashboard test should seed a customer with a sale invoice, an overdue due date and a birthday of today. It should assert that every card stops loading with a non-empty description, that the overdue card contains the invoice's DocNo and the birthday card the person's name, and that after settling the invoice a timer refresh behind another tab drops the DocNo, with no error messages raised.